Two model objects whose PcapIds and SignatureIds lists hold the same values can still get different hash codes, because list fields are hashed by reference. This breaks lookups in dictionaries and sets. Equal content should give equal hashes.

Right now GetHashCode folds `this.PcapIds.GetHashCode()` and `this.SignatureIds.GetHashCode()` into the running hash. For a list, that is reference identity. Equals probably compares these lists by content, which still needs a look. If so, two equal objects built from separate but identical lists hash differently. That breaks the Equals/GetHashCode contract, and keyed collections stop finding matches. The same pattern appears across many model classes with list fields such as Results and RouteTargets, so all of them need the same treatment.

I'll keep the existing `hashCode * 59 + …` shape and iterate each list, adding each element's hash, with 0 for a null element. That matches the surrounding style better than bringing in a new helper. A null list still leaves the hash unchanged, and so does an empty list, which is acceptable. Element order affects the result, which fits an ordered comparison. The SignatureIds check is indented as if it were nested under PcapIds, but it runs on its own after the PcapIds loop. I need to keep it that way.

Tests should cover:
- two instances with distinct but equal-content lists hash the same;
- null elements don't throw;
- a null list still works.